A bulk insert built from a JSON array of row objects stores values under the wrong columns whenever a row lists its keys in a different order from the first row. Each row should land in the right columns, whatever order its keys arrive in.

Right now the loop over each row's JObject adds one parameter per property, in that row's own property order. It also sizes the comma separation by that row's property count. The column list is probably taken from the first row, so the values only line up when every row repeats the first row's key order. JSON object order is not something clients guarantee, so the values shift silently.

I'll drive each row from the first row's properties and look each value up by name in the current row. That keeps parameter positions and separators tied to the column list. A key missing from a later row then gives a null parameter instead of shifting the others. I still need to check that a plain null reaches MySQL as NULL. Extra keys in later rows are simply ignored. I'm also adding the DBConnection alias to make plain which type the name means here. A test should insert two rows with swapped key order and check each column's stored value, plus a row with a missing key.